The WebView2 bearer-token helper attaches the Authorization header to every request the component makes, including requests to third-party hosts such as CDNs, analytics or pages the user navigates to. The token belongs to one service and should only go there. Callers need a way to say which host the token belongs to, and requests to any other host should go out without the header.

Right now `AddAuthWithBearerToken` registers `OnWebResourceRequested`, which fetches a token from `accessTokenManager.GetAccessToken` and sets "Authorization: Bearer …" on every request, whatever its target. The helper has no idea which service the token is for, so it cannot tell requests apart. I'll add a `tokenHost` parameter and have the handler parse `eventArgs.Request.Uri` as an absolute URI, returning early unless its host equals `tokenHost`. The comparison ignores case, since host names are case-insensitive. Returning early also means `GetAccessToken` is no longer called for requests to other hosts, so no token refresh happens on their behalf. I'm making this a required parameter, not an optional one, so no caller keeps the old send-everywhere behaviour by accident. Every call site then has to pass its host, and I still need to find and update those.

Edge cases: a URI that doesn't parse as absolute gets no header. Only the exact host matches, so subdomains of `tokenHost` are excluded and the port is not considered. Tests should check that a request to the matching host gets the header, that differently-cased hosts still match, and that another host, a subdomain, and an unparseable URI all get no header.